When the "All" filter is used and no stage is chosen, the empty table built for the grid has no OriginalDate column, while the "My" path and the filled table do. The empty case should have the same columns so the grid binds consistently.

In the else branch, when no stage is selected under the "All" filter, the code builds an empty DataTable by hand. It adds a long list of columns, from ID and TRANID through ManagerID, LeadStaffID and ColorCode. The existing comment says outright that OriginalDate is missing here, unlike the "My" path and the filled table. Any grid code that reads OriginalDate then has to treat this one case specially, or it probably fails at binding or formatting time.

The simplest fix is to add OriginalDate as a System.DateTime column after ColorCode, so this hand-built table matches the other shapes. I would rather not add missing-column guards wherever the grid reads it. The comment needs rewriting, because it would otherwise describe a gap that is gone. I still need to check that the other paths really use DateTime for OriginalDate. A test should pin that the empty "All"/no-stage table contains OriginalDate with that type and binds without error.